The update check and download in WorkBench still reach the updates server over plain http, for both the version lookup and the installer and updater downloads. All update traffic should use https, so that update checks and downloads keep working and every update request goes through the same scheme.

When baseNote.XVIfound is true, this code builds two Uri objects with the http scheme. One points to the XVIsetup_ MSI named with chkUd.gLatestVersion, and the other points to updateUtil.exe. Both are passed into the UpdatesCheck dialog along with the version, workingPath and tempPath. UpdatesCheck has its own updatesFolder constant holding the same http folder, so the scheme appears in two places and both must move to https together. Otherwise the version check and the downloads would use different schemes.

I could build these URIs from updatesFolder rather than repeating the literal. But that constant is private to UpdatesCheck, and exposing it widens the change, so I am only switching the scheme and keeping the paths and file names exactly as they are. Other http references to this host elsewhere still need a look. Whatever client does the actual download probably needs TLS to work under the project's framework settings. A test should check that both URIs, and updatesFolder, use the https scheme with unchanged paths, and that the MSI name still includes gLatestVersion.